In the VO9 bin-range lookup method, the progress bar window is held in a local variable called `bin`. That name is confusing in code that is all about bin locations. It sits next to `MinBin`, `MaxBin`, `VO9_Bin` and comments that speak of the "bin location field". A reader can easily mistake the progress dialog for bin data. The local should get a name that says it is the progress bar GUI, so the method is easier to read and maintain. Behaviour, progress display and the returned list must stay exactly the same.

Right now the method opens `VO9_Bin` and `Xref_MGF` and builds a `VO9_ProgressBarGUI` in a local named `bin`. It sets the minimum, maximum and step for both bars, makes the second bar visible and shows the window. It then steps both bars inside the record-reading loops and the range-filtering loop, and disposes the window before returning `multiList1`. The filtering loop compares `MinBin` and `MaxBin` against the bin location text in `myBytes`, and a nearby comment says "bin location field". So the word "bin" means three things in a few lines: the data file, the field, and the progress dialog. That is the readability problem.

The fix is a pure rename of the local to `ProgressBarGUI`, so its type and role are obvious where it is used. A lowercase name like `progressBar` would match C# convention better. I am keeping the capitalised form on purpose, because it matches the type name and probably fits how similar dialogs are named elsewhere in this class. That still needs a quick check. Uppercase `ProgressBarGUI` could clash with a field or class of the same name in scope, so I need to confirm nothing like that exists in `VO9`. Otherwise the local would shadow it, or calls like `ProgressBarGUI.step()` could be read as static calls.

Every use has to change together. That means the property setters and `Show()`, the two `step()`/`step2()` pairs in the loops under both branches of the read step, the pair in the filter loop, and the `Dispose()` at the end. Missing one would not compile, since `bin` would no longer exist, so the compiler covers completeness. No other file refers to this local.

There is no change in logic, so a test only needs to confirm behaviour is identical. For the same inputs the method should return the same `multiList1` contents. The progress dialog should still be created, stepped once per loop iteration on both bars, and disposed before the method returns.